Gem percentage bonuses give the wrong character stats. Physical and magic attack bonuses are worked out from magic armour instead of from the attack stat. Dodge gems scale with the HP percentage. Mana percentage gems do nothing at all. This happens for both the boy and the girl, and in both the shop menu and the bag, so displayed and stored stats are wrong.

Separately, the bag's second and later pages list the wrong pets. With 25 pets and 15 items, page two should show the last 5 pets plus the 15 items.

When the bag recomputes the boy's and girl's stats, it first builds base values from level, jewel counts and equipment. It then applies the percentage bonuses collected from gems. Two lines use the wrong base: crratkPhy and crratkmagic both add crrarmormagic times their percentage. So an attack gem's strength depends on the character's magic armour. Dodge is scaled by Increasehp instead of Increasedodge. Increasemana is collected but never applied to crrmana. The same four mistakes appear in the boy block and the girl block. MenuShopController has identical code for both characters, so it needs the same fix, or the shop and the bag would show different numbers.

The fix is to scale each stat by its own current value and its own percentage. Attack uses crratkPhy and crratkmagic, dodge uses Increasedodge, and mana gets an added crrmana line. Sharing one stat routine between the two controllers is tempting, since they duplicate each other. I'd rather keep this a narrow correction in all four places and leave that refactor for later. The casts stay as they are: crrCrit, crrHp and crrdodge keep their (int) truncation. The mana line follows the uncast style of the armour lines. I still need to check crrmana's type so the result matches what GameManager.ManaBoy and ManaGirl expect.

The paging bug is in how the bag decides which pets go on the current page. The counting loop walks PetBags and, when countPageItem > 1, counts pets at indices below 20*countPageItem. It splits them into countPetInUse and, probably, a count of unused pets. That limit covers the current page too, not only the pages before it. The limit should be 20*(countPageItem-1), so only pets on earlier pages are counted.

The display loop then started at UseItemshow, whose meaning here is unclear. It should start at count+countPetInUse, the first pet not yet used by earlier pages. From there it places unused pets while count < 20*countPageItem, into BoxRight slots offset by (countPageItem-1)*20. On page one the countPageItem > 1 guard skips counting, so the start index depends only on the starting values of count and countPetInUse. I should check those are zero there. I also need to check whether UseItemshow is still needed anywhere else.

Edge cases are worth keeping in mind. Pets marked isUse==1 are skipped in the display but still take up index positions, so mixing equipped pets into the counts has to agree with the start index. Pages that hold items after the pets run out depend on count being correct after the pet loop. A bag of exactly 20 pets would sit right on the boundary.

The test should give each character three gems that cover attack, dodge and mana percentages. It should then assert HpBoy, AtkPhyBoy, AtkMGBoy, ManaBoy, DodgeBoy, CritBoy and lifesteal, plus the girl's equivalents. It should then open the bag and check that the info texts show the same values for both characters. That shows the two controllers agree. For paging, a fresh bag with 25 pets and 15 items should show 5 active pet objects and 15 item objects after moving to the next page.